Starting a battle from a map encounter currently fails because the monster tables (encounter groups, per-monster base data, level-scaled stats, life overrides) and the map-to-group table never hold any data, so the encounter and monster setup code reads tables that are missing. Some routines those paths call also don't exist yet. One cancels an encounter when every possible monster is weaker than the party's strongest member. Another tells whether a defeated enemy stays on the field. I want a minimal but valid encounter to work end to end, with one monster at level 1 and unscaled stats, so battles can be exercised.

Right now `monster_life_tbl`, `monster_group_tbl`, `monster_dat_tbl2` and `monster_stat_tbl` are only declared, and `map_monster_group_tbl` is a static that is never assigned. Any code that indexes them during encounter selection or monster setup therefore hits a null. The encounter path and the battle drawing code also probably call a level check, a level clamp and a check for enemies that stay on the field, none of which are defined yet.

One option is to guard every reader of these tables against null. I would rather give each table a plain, self-consistent default, because then the existing readers run unchanged and new data can replace the defaults later without touching them. The defaults have to match how the readers index them. `monster_life_tbl` gets one entry per monster in `monster_name_tbl`, all set to 0xFFFF, which means no override. `monster_group_tbl` gets a single group with candidates 0–3 all set to monster 0, a minimum and maximum count of 1, and -1 in columns 6–7 so nothing is capped for now_monster_set. `monster_dat_tbl2` gets one six-column row per monster, all zero except column 3, the level, which is 1 for monster 0. `monster_stat_tbl` gets 99 rows, one for each level - 1 from 0 to 98, since monster_set caps the row at 98. Each row has 13 columns of 100 percent, so the stats come out unscaled. Each column is one scaled stat: monster_dat_tbl holds 19 values and six of them come before the stats. The map table becomes a single map group pointing at encounter group 0. I build the larger tables with small static factory methods so the per-monster sizes follow `monster_name_tbl.Length` and don't drift.

For the level clamp, `monster_lv_hosei` forces the level to at least 1, so level - 1 is never negative when it picks a stat row. It also caps the level at 999. The row index itself is still bounded by monster_set's own cap, not by this clamp.

`monster_lv_chk` takes a map cell value and treats cell - 1 as the map group index. If that index falls outside `map_monster_group_tbl`, it returns 0. The party level is the highest scr_hensu[738 + chr] + 1 over the six slots at scr_hensu[269 + i], skipping any chr below 0. Next it walks every group in the map's list, skipping out-of-range groups, and over candidates 0–3 of each group it takes the highest clamped monster level, skipping out-of-range monster numbers. It returns 1 when that monster level is at least the party level and 0 otherwise. With the defaults, a party whose top member is above level 1 therefore gets 0. I still need to look at how the caller reacts to that, so the plain setup doesn't quietly suppress every encounter.

`non_jaaku_mon_chk` returns 0 for party indices and for anything at or beyond `btl_chr_max`. For enemies it tests KEY_DIR_18 in `btl_chr_flg`, which marks the enemies btl_cock_draw keeps showing at 0 HP, so their colour and alpha get restored along with the living ones.

Tests should cover these points:
- Table shapes: the life table matches the name table's length and is all 0xFFFF, the stat table is 99×13 of 100, and monster 0 has level 1.
- The clamp: 0 becomes 1 and 1000 becomes 999.
- The level check: cells 0 and 2 give 0, and cell 1 gives 1 when the top party level is 1 and 0 when it is 2.
- The field check: a party index gives 0, and an enemy index gives 1 exactly when KEY_DIR_18 is set.